The zero-price units action choices (always ask, always import, always skip) should show their localised labels. Their translation lookups refer to their keys as bare dotted names rather than as key text, unlike the rest of the localisation code. The lookups should use the same string keys, so the labels build and resolve from the language dictionary.

In the switch on ValueInt, each case except default calls LanguageDictionary.Current.Translate<string> with an unquoted name such as Loc.NormeRa.PelviVan.Data.Models.ZeroPriceUnitsAction.Ask. That is written as a member access, so it only works if something named Loc resolves that whole path. Probably nothing does. Other lookups, such as the FieldType display texts and the report template error, pass quoted key strings like "Loc.Sales.SettingsView.FieldType.String". The dictionary is keyed by text, so I put each existing path in quotes rather than adding a holder class for the keys. The key names, the "Text" property and the English fallbacks stay exactly as they are. That way the entries already in the dictionary still match.

CodeInclude keeps the key ending in Import, as its comment says. The default case still returns "--unknown action--" without a translation. GraphicalUnitsAction and SendAttachmentsWithTransactionOption have the same pattern and need the same fix. The rest of the project still needs a check for other unquoted Loc keys. A test should check that each code returns its fallback text when the dictionary has no entry, that the Import key is used for CodeInclude, and that an unknown code gives the placeholder.